Grouping the positions panel by a number column does not work. When I pick the open price column (its values are doubles) from the group-by menu, no group rows appear and the positions stay ungrouped. Grouping by the symbol column works. I want grouping by a number column to behave like grouping by text: one group row for each price the column shows, holding exactly the positions that show that price, with every position in some group. Grouping by open price is a normal way to view a book of positions, so this needs to work.

In the table's group rebuild, the code sets a flag, `flag2`, when the grouped column's entry in `ColumnDataTypes` is `QuickTableComparingType.Numeric`. That flag probably sends the key-building code down a path that reads the cell's value as an int. A Numeric column such as open price holds doubles, so that read throws partway through the rebuild. The job on the tables' worker dies before it inserts any `GroupRow`, and the user sees an ungrouped table. The symbol column is text, so it never takes that path, which explains why grouping by symbol works and the existing test passes.

The flag really belongs to integer columns. I'll make it true only when the column type is `QuickTableComparingType.Int`. Numeric columns then use the same keying as text columns, which goes through the dictionary of group rows keyed by string. Other ways exist. I could make the int path convert the value, but converting a double to an int truncates, so different prices would collapse into one group, and a group named after a truncated number would not match anything on screen. I could also add a separate double path. Keying by the shown text is simpler, and it is what the user expects, because each group's name then matches the cell text of its rows exactly.

Edge cases. Two prices that differ only beyond the displayed precision will share a group. I think that is correct, because the group is named by what is shown. Int columns keep their current behaviour. I still need to check how groups are ordered after the rebuild for a Numeric column, since string keys may sort differently from numbers. That is a separate concern from groups not appearing at all, though, and I won't fold it into this fix without looking.

On the test side, the existing test declares a local `ClickGroupBy` that is hardwired to `GroupByTag(0, 0)`. I'll lift it into a private static helper that takes the panel and a column index. The helper keeps the same mechanism: it starts the quick-table processor, invokes `OnGroupByItemClicked` by reflection, then queues a trivial `WorkItem` and pumps until that item has run. The worker runs jobs in order, so once that item has run the rebuild is done. The existing test calls the helper with column 0 twice and keeps its assertions unchanged. The first argument of `GroupByTag` stays 0; what it means is unclear to me, and I'm leaving it alone.

The new test connects and places market buy orders for tradables "1001" and "1002" on the demo account. It opens the positions panel and waits until the table has finished updating and lists both EUR/USD and GBP/USD. Then it groups by column 3. It should pin down three things. The set of group names equals the distinct shown texts of column 3 across the position rows. Every child of each group shows that group's name in column 3. The total number of children across all groups equals the number of position rows, so no position is left out or counted twice. Comparing against the shown text, rather than hard-coding prices, keeps the test stable whatever prices the test server quotes.

Before the fix, the rebuild throws on this column and leaves no groups, so the group-name assertion fails. The test will catch a return of the int read on double columns. The `finally` block closes the workspace and disconnects, like the neighbouring test, so server state does not leak between tests.